The ServiceController round-trip test and the configurator tests each register a well-known remoting client entry for IServiceController, each pointing at its own service's URL. When both run in one test process, the second registration conflicts with the first, so the suites interfere. Any test that needs ServiceController.Instance should reach a live service in the same process, whatever the test order.

Today each ServiceRun takes a fresh port from FreePort(), and callers register the IServiceController client entry themselves with RemotingConfiguration.RegisterWellKnownClientType against run.Url. As far as I know, remoting allows one well-known client entry per type in an AppDomain. The second fixture's registration is then either rejected or stuck on the first run's URL, and that service is already gone. The entry cannot be unregistered, so I fix its target instead: a static port, picked once with FreePort(), which any ServiceRun asked for it (a new clientEntry argument, false by default) listens on. The first such run registers the entry and a static flag stops later runs from registering it again. Both callers drop their own registration and pass true.

Two runs on that shared port must not overlap. That holds while the two fixtures run one after the other, but it is worth keeping in mind, and the flag is not thread-safe. Other runs keep their own random ports. A test should show that both suites, run in either order in one process, get a transparent proxy that talks to their own live service.